Assigning an OleObject list (and the other wrapped generic lists) to a slice of itself gives wrong results. Only a whole-list reverse or a no-op comes out, whatever the slice's start, length or step, so something like `lst[1:3] = lst` does not behave as Python does. Self-assignment should behave exactly like assigning any other sequence.

Today, when `rhs` is the same object as `lst0691`, the setter takes a shortcut. If `step < 0` it calls `Reverse()` on the whole list. Otherwise it writes each element back to its own slot. Either way it returns 1. Start and length are never consulted, so a partial slice such as `lst[1:3] = lst`, a partial negative slice, or a stepped slice whose size differs from the list's are all mishandled. The shortcut exists probably to avoid enumerating the list while writing into it, which `List<T>` rejects. I'd rather not special-case every slice shape. I'll snapshot the source with `new List<OleObject>(lst0691)` and let it run through the normal `IEnumerable<OleObject>` path, the same one used for any other source. That keeps one code path. The same edit is needed in every generated list wrapper.

Tests should cover `lst[:] = lst` (unchanged), `lst[::-1] = lst` (reversed), and `lst[1:3] = lst` (a middle splice). An extended slice such as `lst[::2] = lst` should behave as the general path does for any same-length foreign source, probably a size-mismatch failure.